The side-bar headers filter "shared with" entries by comparing ObjectID against the bare number 3309. Readers cannot tell that this means contacts, and nothing ties the number to the rest of the code. The email header and ContactHeader should say "contacts" by name, matching how documents, links, videos and e-mails are being named across the side bar, with no change in which entries each header shows.

Today the email header's sharedWithLine getter keeps the ShareWith entries whose ObjectID equals 3309. ContactHeader's getter keeps the complement, where ObjectID is not 3309. Both return null when element.ShareWith is null and cache the built line on first get. The comments describe the filter only by that number. So a reader has to already know that 3309 is the contacts object type, and the two headers could drift apart if someone edits one literal. I want both predicates to compare against (long)SystemObjects.Contacts, and both comments to speak of contacts. This follows the same treatment as 3105, 3106, 3107 and 3312 elsewhere, which become Documents, Links, Videos and EMails.

I cast to long because ObjectID is compared as a long elsewhere, for example against 3105L. An enum operand would not compare directly. I still need to confirm that SystemObjects.Contacts really equals 3309 and that this file can reach the enum. One of the other files needs an extra using for QuariVia.Assistants, so this one probably needs a look too. The null check and caching stay as they are.

A test should pin down three things. Contact entries land only in the email header's line and every other entry lands only in ContactHeader's. Together the two lists cover every ShareWith entry exactly once. A null ShareWith still yields null in both headers.